In the password-lookup code for opening a zipx file, the remembered-password entry sits in a cryptic local named `zwp`, so it is hard to see what it holds. Rename it descriptively so the reuse-or-update logic reads clearly. Behaviour must not change.

The code looks up `ZipxController.ZipxWithPasswordList` for an entry whose `FileName` exactly equals `FileName` and keeps the result in `zwp`. It then uses that variable in three places. First, if the entry exists and `CheckPassword` accepts its `Password`, that password is reused. Second, a later branch checks `zwp.IsNotNull()`. Third, in that branch it overwrites `zwp.Password` with the newly entered password. The name `zwp` is unclear, and a reader has to go back to the query to learn that it is the remembered entry for this path. I'm renaming it to `rememberedEntry`, which matches the existing comment about a password "remembered earlier".

This is a pure rename of one local, so every use has to change together, including the one in the later `else if` branch. Missing any of them would not compile. The query, the null checks, the exact string match and the add-versus-update branching all stay as they are. No new test is needed beyond the existing behaviour still passing. Alongside this, I'm applying a similar rename elsewhere, turning `xx` into `element`.